When the monitoring service is stopped, the Abort that ends the worker thread can land in the middle of a log write. The log file is then left open, and every later entry in the event or error log fails. The log has to keep working after any number of stops, including ones that cut a write short, and a test should show that it does.

Today GravarLogEvento and GravarLogErro each open a StreamWriter inside SyncLock _trava, write, and Close. If a ThreadAbortException arrives between the StreamWriter constructor and Close, the writer is never closed. The handle on the file stays open, so the next New StreamWriter on the same file probably throws an IOException. A Using block would not fully cover this, because the abort can still hit inside the constructor before anything is assigned. My plan is to move open, write and close into the Finally of an empty Try. The runtime delays an Abort until a Finally finishes, so the entry always ends closed. The cost is that stopping the service waits for the write in progress, which is short.

The test should reproduce the race directly. It starts a thread that loops writing both kinds of entry and aborts it after a varying sleep, 100 times. The thread catches IOException so a failed write does not crash the test process. Afterwards both methods must not throw. I start the thread under ExecutionContext.SuppressFlow, because an Abort during the context switch at startup can bring Mono down. Separately, the form's verificarWs now updates txtAndamento through Invoke, and its pedidos test is checked for that.